The editor shell's Help menu shows only About. Yet the shell already answers the Contents (F1) and Index (ALT+F1) help commands when they are issued. Users can't find those entries in the menu. All three should appear under Help so the help is discoverable.

Right now the shell registers only StandardCommand.HelpAbout with the command service as a menu command. CanDoCommand and DoCommand also accept HelpContents and HelpIndex, and the existing comment admits this mismatch. So those two commands work through their shortcuts but never get a menu item. The fix is to register HelpContents and HelpIndex the same way as HelpAbout: CommandVisibility.Menu, with this shell as the client. I also update the comment to describe all three. The command handling itself needs no change. The Shared host has the same gap with HelpContents and HelpHelpTopics and should be fixed the same way.

A test should start a host with the shell and then check the Help menu. Its drop-down should read "&About...", "&Contents", "&Index" in that order. HelpContents should carry the F1 shortcut, and About should be enabled. The menu text and the shortcut probably come from the standard command definitions, so that is worth a look.